Add-on code can't reach the basic properties of a SAP Business One UI form through the typed COM wrappers. Today FormClass exposes no Items, UniqueID, TypeEx, TypeCount, Height, Width or Visible. Callers must go late-bound or can't compile at all. FormClass should expose these form properties directly, with the same COM dispatch ids the form interface uses, so typed access works.

FormClass implements IForm and Form, but it declares none of the core form members. So code holding a FormClass can't read the item collection, the form's unique id, its type string or instance count, and it can't get or set size and visibility. IForm is gaining these properties at dispatch ids 0 through 6, plus Select at 50 and Close at 51. Once it has them, FormClass has to carry matching members or it no longer satisfies the interface. Each member must carry the same DispId and marshalling: BStr returns for UniqueID and TypeEx, an Interface return for Items.

I'll declare them as virtual extern properties whose accessors are marked InternalCall. Hand-written bodies would be wrong, because the runtime routes these calls to the underlying COM object. Height, Width and Visible get setters, and the read-only ones get only getters, matching IForm exactly. Items sits at DispId 0, which fits the DefaultMember note already in the class about late-bound indexing. Select and Close probably need the same treatment in FormClass, so I still need to check that those get added too. A test should confirm the class compiles against the extended IForm and that reflection reports the expected DispId on each property.